The stop-scan test in the window jobs tests accepts two outcomes. If the scan finishes before Stop lands, it passes as long as the toolbar names the results. A broken cancel can therefore pass unnoticed. Pressing Stop should always cancel the scan and keep the previous results. The test should require exactly that.

Right now the test clicks stop, waits until `ScanLabel` reads "Scan" again, and then branches on `Status.Text`. If the status starts with "Scanned ", it only checks that `ScopeSummary` starts with the new root's `MetricSize` followed by " · ". Otherwise it checks for "Scan cancelled · Previous results retained" and the `kept` summary. The comment says the stop "nearly always" lands first. So the test tolerates a race, and the cancel path can regress while the test stays green.

I'm dropping the branch and asserting the pair `(Status.Text, ScopeSummary.Text)` equals the cancelled message and `kept`. I keep the check that neither `ScanLoading` nor `ScanStrip` is visible. This only holds if the stop can never arrive after the scan completes. I still need to check how the scan in this test is driven, and make sure it cannot finish before `Click(stop)` runs. If it can, the stricter assertion turns a silent pass into a flaky failure rather than a real guarantee.